Two bugs in the Session Manager installations view. After the product data is reassembled, the product tab ends up hidden, unlike the app extensions tab, which stays visible. When MATLAB activation fails, the MATLAB associations of related installation sets are still cleared as if it had succeeded. The product tab should stay visible after a refresh, and a failed activation should leave existing associations alone.

In the product assembly routine, after `SessionManagerView.ProductViewModel.ReInit(instSet)` the code sets `IsProductTabVisible` to false. Its own comment says this leaves the product tab hidden, which is not how the app extension tab behaves. The point of touching the flag is to raise change notifications so the `GridControl` rebinds to the reinitialised table. So the final value should be true. The new comment describes a false-then-true toggle, so I need to check that an earlier assignment to false actually exists in that method. If it does not, setting true only notifies when the value really changes, and the comment would be misleading.

In the activation completion handler, `ActivateTornetecHandleMatlabAssociations(instSet)` runs even when `e.Error` is set. It should run only when `e.Error == null`. `UpdateMatlabConnectabilityStateInIntegrationInfos` stays unconditional, because connectability has to be recomputed either way. Tests should confirm that a failed activation leaves the related sets' associations intact, that a successful one clears them, and that `IsProductTabVisible` is true after product assembly.